The EF model does not cope with the new LuminaireColor property on BaseProductDefinition. EF Core tries to map it as a column of the product definition, but the colour really lives on the definition's luminaire bodies. The model should build and persist without a duplicate or conflicting colour column on the definition.

The model configuration already stores BaseLuminaire.LuminaireColor through a conversion that turns a nullable Color into a nullable ARGB int. BaseProductDefinition now exposes a LuminaireColor too. Probably it is a computed pass-through: its getter reads the colour from the luminaire bodies and its setter writes to them. EF Core picks up every public read/write property by convention. Without a conversion, the Color struct likely cannot be mapped at all, or at best EF would add a second, redundant column that could drift out of sync with the luminaires.

Giving the definition its own converted column is the wrong fix, because there must be one source of truth. So I tell EF to ignore the property on the definition, the same way IesPhotometricData.HeaderData is ignored. The luminaire mapping stays as it is. I still need to check whether a migration or the model snapshot refers to a definition colour column. A test should confirm the model builds, and that setting the colour on a definition, saving and reloading brings the same colour back through its luminaires.